The persistent overlay that slides in across scenes has no way to return to the game's start scene. Players who want to go back to the beginning have no route there. We want a home button on the overlay. One tap makes it wobble, and a second tap confirms and takes the game back to its start scene. The button should not appear while the player is already on the start scene. It should use the overlay's shared sound player for feedback.

Right now MainUI survives scene loads through DontDestroyOnLoad. In Awake it initializes every MainUIButton in its serialized list. Show resets each button and toggles it on unconditionally, and Hide toggles them all off. Nothing loads a scene from the overlay. The buttons seem to play sounds, but no sound player is owned or initialized here. I'll add a serialized sound player and initialize it in Awake before the buttons, because they probably look it up during their own initialization. That ordering is worth confirming in MainUIButton.

For the home button I'll keep a separate serialized reference to it. It stays in the same buttons list, so Show, Hide and Initialize still cover it, and the reference only marks which one it is. The two-tap wobble-then-confirm behaviour likely already sits in MainUIButton behind OnButtonConfirmed. I only subscribe a handler that calls TownLoader.LoadSceneWithId with LinkerGameGlobalManager.GameName cast to int. I'm assuming that id maps to the start scene, which I should check against the loader's table. In Show, the home button is toggled on only when TownLoader.CurrentSceneName isn't "start". Both references get null guards, so existing prefabs without them still work.

Tests should cover these cases:
- Show from the start scene leaves the home button hidden and the others visible.
- Show elsewhere shows all of them.
- A confirmed tap loads the start scene, and a single tap does not.